In the challenge fish panel, the first fish in the list cannot be tapped. Once another fish is picked, the player cannot go back to the first one. Every fish item, including the first, should respond to taps and to centering, so players can pick any fish.

RegisterEvents returns early whenever list.Count is 0. The comment on that guard admits the effect: the first item built is never wired. It gets no OnItemClickedEvent handler going to OnRequestSelectItem, and it is not subscribed to centerScrollView.OnCenterItemUpdatedEvent. The panel still selects the first fish by default at the end of the frame, so the problem stays hidden until the player moves off it and tries to tap back. Deleting the guard is the right fix. I see nothing that needs the empty-list case skipped, and special-casing index 0 somewhere else would only hide the gap. I should probably check that no other path registers the first item separately, which would now double-subscribe it.

The test should cover that exact round trip. After the end-of-frame pick, it taps items[1].itemButton and then items[0].itemButton, and expects CM_PLAY_CHALLENGE to go out with templateId 13 after the start button is pressed. That needs the EatMe.Tournament import for TournamentFishItemView.